The test file has two identical copies of the helper that splits a run's printed output on the "== screen" marker and returns the k-th screen. One copy is in HeroSuitTests and the other is in HeroCardTests. If the marker or the splitting rule ever changes, both copies have to be edited the same way, and they can drift apart without anyone noticing. I want one helper that both test classes share, with a short doc comment saying what it returns. The assertions in the hero card tests should check exactly the same things as they do now.

HeroSuitTests and HeroCardTests each have a private static Screen(string shown, int k). Both split the output on "== screen" with StringSplitOptions.None and index into the result with k. The bodies are character-for-character the same. Nothing is broken yet. The risk is that the two copies drift: a change to the screen marker would need edits in both places, and missing one would make only some tests fail in a confusing way.

I will keep the copy in HeroSuitTests and make it internal so HeroCardTests can call it as HeroSuitTests.Screen. Then I delete the copy in HeroCardTests. I considered moving it into a new static helper class. That would be a bit tidier, but it adds a new type just for one line of logic. The file already calls across classes this way, for example PvpTests.Flip in these same tests, so borrowing from a sibling test class fits what is already here. Internal is enough because the callers are in the same assembly, and it keeps the helper out of any public surface. xUnit treats public methods marked [Fact] as tests, and this helper has no [Fact] attribute, so it will not be picked up as a test. I will also add a doc comment stating that it returns the k-th screen a run of commands printed.

Behaviour should not change. Index 0 is the text before the first marker, which is why the callers start at 1. That remains true, and an index past the last screen will still throw, just as it does now. The call sites to update are in ASecondLancerCardFromTheCardFlipGivesItsSoulStones, which calls Screen(m_start.Composed, 1) twice, and in the loop in the following test, which runs k from 1 to 3. Other classes in the file may have their own copies of Screen. Those are worth checking for the same merge, but I am only touching these two here.

The existing tests already cover this. If the hero card tests still pass with the same assertions, the shared helper behaves exactly like the deleted copy. No new test is needed for a one-line split.